On the credit card history tab, deleting a fee row (a row in the "Fees & Service Charges" category) takes its amount off the purchase-and-cash total instead of the service charge total. Deleted rows also come back into the running totals when the next entry rebuilds them. Deleting a history row should reduce the correct total, and it should stay out of the totals afterwards.

Today the delete loop reads column 2, the description, into GoCategory. It treats a row as a service charge only when that description is exactly "Service Charge". A fee entered with some other description, such as "Late fee", therefore falls into the Else branch and is subtracted from txtTotalPurchaseAndCash. Column 1 holds the real category, so the fee test should look at that cell and compare it with "Fees & Service Charges". I keep the description check for "New Balance" and "Previous Balance", because the balance rows are still recognised by their description. The second problem is that only the text boxes get updated. YearTotalCharges and YearTotalPurchaseCash keep the deleted amount, and the next entry probably rebuilds the displayed totals from them. So each branch also has to subtract DeleteItem from its year total. Blank rows still throw and are handled by the existing Catch.

A test should add purchases, a fee and a payment, post them, and then delete one purchase and the fee from history. It should check that txtTotalPurchaseAndCash and txtServiceCharge both drop. Then it should add another purchase and confirm that the deleted amounts do not come back.